The private helpers that save and load player data are named as if they handle grid data, even though they only read and write PlayerData. This is misleading and invites confusion with any real grid persistence. Please rename them so their names match what they do, with no change in behaviour.

Right now the public extension SaveData on PlayerData hands off to a static helper called SaveGridData. The load path creates a fresh PlayerData, passes it by ref to ReadGridData, and then assigns readedData. Both helpers check DataHandler.FileExist on DataHandler.GetFolderPath(PlayerDataPath) and work only with player data. The "Grid" naming is probably left over from code this was modelled on, and it now misstates what the methods do. I am renaming them to SavePlayerData and ReadPlayerData and keeping their signatures, static and private, so the public API stays the same.

Both helpers look private to this static class. Only the two call sites here need updating, but I will search the project for any other references to the old names and for a grid-saving class that might actually own those names. There is no logic change, so there is nothing new to test beyond a save/load round trip of PlayerData still returning equal data.